In the dance-off scripts, the miss sound effect is played by a method and tracked by an index that are both named as if they handle hits, though they actually play the fail clips. This misleads anyone reading or extending the audio code. The naming should say what the code does, consistently across both dance-off scripts, with no change in behaviour.

Today `playHitAudio` switches on `HitAudioIndex` and plays `Fail1` in case 0 (at volume .2f) and, probably, the other fail clip in case 1. It then advances the index with `(HitAudioIndex + 1) % 2`, so each miss alternates between the two clips. The index is set to 0 at startup. In `DanceOff` it is called from the fail branch, once, when `failTimeLastFrame < 2`. In `DanceOffLevel1` it is called when a miss takes 10 off `ShamanHP`. So the "hit" name is simply wrong. A nearby comment in `DanceOff` even says it alternates fail clips. That is asking for someone to wire a real hit sound into it later.

I'll rename the field to `FailAudioIndex` and the method to `playFailAudio`, and update the initialisation, the switch, the modulo update and the call sites in both classes. The names are private and called only inside each class, so nothing else should break. Still, it's worth a quick search for any string-based references such as SendMessage or Invoke. I'm renaming rather than merging the two duplicated classes, to keep this a pure naming fix. A test, if any, should confirm that consecutive misses still alternate between Fail1 and the second clip, starting with Fail1.